The hand-written Ingenico PCL utilities bindings for the USB and Bluetooth companions and the collection properties (UsbDevice, BluetoothDevice, Activate, PairedCompanions, UsbCompanions, UsbDevices) differ from the usual binding member form. They should match it, so that later JNI pointer-based argument passing fits in without restructuring, while behaviour stays the same.

Today these members are plain virtual members. Activate calls `_members.InstanceMethods.InvokeVirtualBooleanMethod` with the "activate.()Z" signature and a null argument pointer. The getters wrap the Java result, turning a Java null into null. None of these bodies does pointer arithmetic yet. The usual Java-binding form marks invoking members `unsafe`, so that argument arrays of JNI values can be built on the stack. I want these members to follow that form. I mark the whole member `unsafe` rather than wrapping parts of each body in an `unsafe` block. That keeps the bodies and their Register attributes as they are and matches how binding members are normally written.

`unsafe` is not part of the member signature. It should not affect overrides, the handler lookups by name, or callers. The project probably needs unsafe code allowed in its build settings, and I still need to check that. The other companion and service files need the same treatment, to keep them consistent. Tests should check that the build succeeds, that Activate still returns the Java boolean, and that each getter still returns null for a Java null and a wrapped object otherwise.